Sound and music rows are loaded into one place but read from another: the loader fills the tables' singletons, while audio playback and the tests look them up through a separate registry. All lookups should use the singleton the loader fills, and music rows must stay apart from sound rows.

Right now the loader registers sound.csv into Singleton<VoiceConfigTable> and music.csv into Singleton<BgmConfigTable>. ShowBGM, ShowShort and ShowLong, and the tests, read through TableRegistry instead. That is a second access path, unlike every other table. I'm moving the sound table onto a new type, ResourceTable, registering sound.csv with it, and having every reader call Singleton<...>.Instance.RetrieveRow.

The catch is that ResourceTable.OnInit fills the sound table's singleton. BgmConfigTable inherits from it, so without an override music.csv would load into the sound table. BgmConfigTable therefore needs its own OnInit that parses the CSV and adds each VoiceClip to itself.

The encrypted-text test should check three things. For the duplicate id 9001, the first row ("click") wins. The sound table does not return music id 9000. The music table does return "main" for 9000.